The WCF header reader/writer class in the CIMAccessor utility namespace is hard to read. Several statements are split across lines at odd points, with blank lines in between. The split calls to MessageHeader.CreateHeader and GetHeader look like this, and so does the signature of GetWCFtHeaderValue. There are also stray blank lines after the class opening and before the constructor body, and needless parentheses around exception in the warning log calls. The file should be reformatted so each statement reads naturally. Behaviour must not change. The goal is easier review and maintenance, in line with the same cleanup happening across neighbouring files in the namespace.

Right now WCFHeaderRW compiles and works, but its layout is broken in places. The two methods that add outgoing headers each split the call chain after MessageHeader. and resume at CreateHeader(name, ns, value) on a fresh unindented line, with blank lines in between. The dictionary reader does the same with IncomingMessageHeaders. and GetHeader<IDictionary<string, string>>(name, ns). GetWCFtHeaderValue has its default parameter, ignoreException = true, broken across lines with the "= true" dangling at column zero. The catch blocks pass (exception).StackTrace to string.Format, and those parentheses add nothing. A blank line also separates the constructor signature from its opening brace, and another sits right after the class's opening brace.

C# ignores whitespace between member-access tokens and around default parameter values, so all of this is purely cosmetic. I will join each split expression back onto a single line and drop the redundant parentheses. I will also remove the stray blank lines. The same kind of tidy-up belongs in sibling files. WCFInfoHolder's constructor splits a Dictionary<string, IDictionary<string, string>> type across lines and has a blank line before the class brace. The accessor's getAgentResult, throwIfError and UpdateAgentStatusFromXml wrap locals in parentheses. A stack-frame helper and the remote-endpoint helper have the same parenthesized-variable pattern. I plan to handle those together so the namespace reads consistently. In the endpoint helper I am leaving the return of (endpoint).Address as it is for now; it is harmless, but it probably deserves a later pass.

The alternative I considered was a blanket auto-formatter run over the project. It would likely reorder or re-wrap far more than needed and bury the intent in noise. A targeted cleanup keeps the review small. I am not touching semantics. The argument checks still throw ArgumentNullException("name or ns"), and the log messages keep the same format string. When ignoreException is true, the catch paths still return string.Empty or an empty Dictionary<string, string>. The default value of ignoreException stays true, so existing callers that omit it behave identically.

No new tests are strictly required. Any existing tests around reading and writing headers should pass unchanged. If coverage is thin, the useful checks would be that a header written with a name and namespace reads back with the same value. A missing header with ignoreException left at its default should yield an empty result rather than throwing. An empty name or namespace should still raise ArgumentNullException.